Copying a frame into a destination pixel buffer writes every row at the frame's own stride instead of the destination's row pitch. When the two pitches differ, the image comes out sheared or garbled, and it can write past row bounds. The copy needs to respect the destination's actual layout.

After making sure dstPixels is sized to _width by _height, the copy calls raw_mem_import with _stride as both the source and the destination pitch. The existing comment admits this assumes the destination's row pitch equals ours after resizing. That holds only by coincidence. A destination with padded or aligned rows, or one that already had the right dimensions but a different pitch, gets rows written at the wrong offsets. The fix is to pass dstPixels.Stride as the destination pitch and keep _stride for the source. I'm not forcing the pitches to match or adding a fallback path, because raw_mem_import already takes separate pitches. I'll reword the comment to match.

I'll probably check that raw_mem_import copies _width pixels per row rather than a full pitch. If it does, a destination stride smaller or larger than _stride is fine. I'll leave the unlock-on-failure behaviour untouched here. A test should copy into a destination whose stride is larger than the frame's and check each row's pixels and the untouched padding.